The participants panel fails when a connected client has no remote-user avatar, such as a plain card like Ann's in the test scene. Filling that client's row throws instead of showing it. Each client should still get a visible row, with the name and platform icon left empty.

Today SetEntryData in RemoteUserManagementPanelEntry stores _clientNetworkBehaviour.RemoteUser and then reads _remoteUser.UserName and _remoteUser.DevicePlatformSprite with no null check. A client whose RemoteUser is not set throws a null reference there, so HostStateChanged and the rest of the setup never run. Further down, the method already has an `if (_remoteUser != null)` guard, so the code clearly expects a missing remote user. The two property reads simply sit before that guard. I will make those reads null-conditional, which leaves the text and sprite null, rather than returning early. That keeps the host-state handling and whatever makes the row visible running. I also need to update the stale comment that says a null remote user fails here.

In the existing test I will build an entry with a TextMeshProUGUI name field and an Image platform field. I deactivate it, call SetEntryData with annClient, true as host and a null panel, then assert the row's gameObject is active. That pins down that a client without a remote user gets through setup and is shown. Passing a null panel is probably fine for this path, but I still need to check that.